The kitchen and receipt printing code refers to product and sale-item setting names that do not match the names the model uses today, so this printing logic does not line up with the model. Nothing here is meant to change behaviour. Each product should still go to the receipt printer and to kitchens 1 through 5 according to its own settings. Each item should still be flagged as printed, so neither kitchen tickets nor tokens print twice. The kiosk and other controllers need the same alignment so that every path reads and writes one shared printed flag.

The print routine splits the sale items into six groups using FilterAndGroup and Prints. The receipt group keys on Product.ProductSettings.ProductPrintsReceipt. Kitchen 1 uses PrintKitchen. Kitchens 2 to 4 key on ProductPrintsKitchen2 to ProductPrintsKitchen4, and kitchen 5 keys on ProductSettings2.ProductPrintsKitchen5 through HasSetting2. Once the groups are built, every item in their union is marked with SaleItemSettings.KitchenPrinted. The token routine first drops items that already carry KitchenPrinted, then sets that flag on whatever it prints. The kiosk controller filters on a different flag, Kitchen1Printed, and its routing uses other names again, such as KpiPrintsAtReceiptPrinter and AllowKitchen2. Some names referenced across these callers are probably no longer members of the model's enums. The real setting names appear to be ReceiptPrintOrder, KitchenOrderAuxiliary through KitchenOrderAuxiliary3 and, in the second settings enum, KitchenOrderAuxiliary4. On the sale item the printed flag appears to be HasPrinted.

The fix is to point every reference at the model's current names. The other option would be to add aliases in the enums, but that leaves two names for one bit and hides which one is real. The kiosk path had already drifted onto different flag names, and that drift is exactly the risk of extra names. I keep the existing split as it is. Kitchen 5 stays on ProductSettings2 and is read through HasSetting2, and the other targets stay on the first settings enum. Moving kitchen 5 to the wrong enum would test an unrelated bit.

The printed flag matters most. The group marking and the token routine both need to read and write HasPrinted, or tokens could print again on the next pass. Before, both used KitchenPrinted, so they already shared one flag. That means the current behaviour carries over: an item that kitchen printing marks before the token routine runs will be skipped by the token routine. I should confirm the call order is still the intended one, but I am not changing it. The kiosk filter also has to move from Kitchen1Printed to HasPrinted so that all paths agree. The other controllers need the same treatment for the items they touch: the quantity-edit guard, the ID-verified flag, the kiosk setting for unassigned items, the business settings and the product-type check.

The routing edge cases are unchanged. An item can still land in several groups, for example the receipt printer and kitchen 2, and it prints to each of them. After printing it is marked through the union, once for each group it lands in. Null option lists are still guarded by the existing empty-array fallback.

Tests should pin down the following. A product that carries only KitchenOrderAuxiliary2 ends up in the kitchen-3 group and nowhere else. A product with KitchenOrderAuxiliary4 in ProductSettings2 reaches kitchen 5. A product with ReceiptPrintOrder reaches the receipt group. After one print pass every grouped item has HasPrinted set. A second token print does not produce tokens for items that are already flagged.